Several members in the resource helper class carry bare "EDDI-39901" ticket markers in their comments, including one inside an XML doc summary. These markers say nothing about the code to a reader. They also leak into generated documentation. Remove them so the comments describe only the code.

Three members carry the marker "EDDI-39901". ReplaceProductCode has it as a line comment above its signature, and SetProductInfo has one too. The ProductInfo getter has it as the first line of its doc summary, ahead of "Liefert die ProductInfo". The marker gives no information about behaviour. Because the getter's copy is inside the summary, it probably ends up in IntelliSense tooltips and generated docs. I am deleting the marker lines and changing nothing else. The method bodies, signatures, the fast-exit comment in ReplaceProductCode and the rest of the summary text all stay exactly as they are.

I could reword each marker into a real description instead. I'm not doing that, because the existing summary and inline comments already say what the methods do. The marker might appear elsewhere in the project, which is worth a quick search, but that search is outside this file. Since only comments change, no test is needed. A clean build and unchanged behaviour are enough.